Pulling the friend gacha through the older local path charges the player premium stones instead of friend points. After a single friend pull, the stone balance drops and the friend-point balance stays the same. Friend gacha is meant to be free in stones and paid only with friend points, so players lose currency they may have bought. A friend pull should leave the stone balance exactly as it was and take its cost from friend points. A test should hold this in place. The shop tests also repeat store-product setup that should come from one shared place.

In GotchaTransitionManager, the branch that runs a pull without the server takes `cost_money` off `m_UserData.m_WebMonney`, under a comment about reducing money. It then refreshes the header's stone label. The friend gacha ends up in this same branch, so a friend pull is charged in stones. Because the manager already has `point_friend` and `cost_friend`, this looks like the wrong currency was copied in rather than a missing feature.

The fix I want is to subtract `cost_friend` from `point_friend` in that branch and leave stones alone. I don't want to add a separate friend-only code path. The branch is already where friend pulls land, and splitting it would duplicate the effect handling that follows. The header line that writes `m_WebMonney` can stay, because it now shows a value that doesn't change. I still need to check whether anything else in this branch, or what it calls, shows friend points and needs refreshing. I also need to confirm that no stone-priced pull still relies on this branch to charge stones. If one does, that caller needs its own deduction.

The test enters the menu and records the stone balance. It opens the shop's friend gacha and presses the single pull. It taps through `SubMenu_DoGotcha` to `SubMenu_GotchaEffect`. Then it asserts that stones are unchanged and that `point_friend` is 200. That number has to equal the test user's seeded friend points minus one pull's `cost_friend`, so I'll check it against the fixture rather than trust it. Asserting both currencies matters. A check on stones alone would pass if the pull were simply free.

Separately, the stone-purchase test in this class, and the continue-after-defeat test in the battle tests, each seed the store's product details from `GameServer.StoneProducts` and reset the hook in a finally block. I plan to drop that per-test setup, along with the try/finally that only existed for the reset, so the menu test reads straight through. This only holds if the shared harness seeds and resets that product data for every test. I must confirm that before relying on it. Otherwise the row-count assertion against `StoneProducts.Length` would fail.